Two things go wrong in the user service. After a socket error, if reconnect does not move the state on, the error handling (log, error popup, reconnect) repeats every frame. Also, the SDK login check tests the stored user name, not the user the backend just returned. Each should act once and correctly.

In the status update switch, the SocketError case logs, calls UIFactory.Instance.OnNetError() and then Instance.ReConnect(), but never calls IDle. ReConnect normally moves statusService to ReConnectConfirm or IDle. When IsReConnect is already true, though, the state stays SocketError, so the case runs again every frame and fires the error UI and reconnect over and over. I could put an unconditional IDle() after ReConnect, but that would clobber the ReConnectConfirm state that ReConnect may have just set. So I only call IDle() when statusService is still SocketError after ReConnect, and I update the comment to match. A test should confirm that a SocketError with IsReConnect true handles the error once and leaves the state at IDle.

In the SDK login path, the "0" check reads UserConfig.UserName, which is the stored value, not the user just returned by the backend. So a "0" reply does not send us back to StartSdkLogin. The check should read `user` instead. The condition repeats the same comparison twice. That is harmless, so I keep the same form.